The mode-switch button on a deep learning sub task cycles through every enum value except Invalid, so it lands users in Tweaking. That mode should only be entered by the sub task itself, so clicking change mode should skip it and go to the next user-selectable mode.

DoChangeMode takes the list of DeepLearningMode values in enum order and finds the current Model.Mode. It then steps forward, wrapping to the first value after the last. The loop only skips Invalid. Since Tweaking follows Record in the enum, pressing the button from Record now puts the sub task into Tweaking, a state that only the sub task should set itself. The fix is to widen the skip condition in the do/while so Tweaking is passed over the same way Invalid is. I keep the generic enum walk rather than hard-coding an ordered list, so modes that are valid to pick still come from the enum. I also update the comment example to say that Record is followed by Train.

Edge cases: if the current mode is Tweaking, IndexOf still finds it and the loop moves on normally. If the enum has no other selectable value, the loop would never end, but the enum has several. A test should set the mode to Record, keep the IDE in Program mode, execute ChangeModeCommand, and assert that the mode becomes Train. The same test can check that the command cannot execute in Test mode.